The vertical scroll bar's ValueChanged handler, which triggers loading more when the list is scrolled to the bottom, reads its value and maximum through GetValue, boxes them as objects, null-checks and casts them. That is verbose and hard to read. We want the same end-of-list detection written plainly.

Right now verticalScrollBar_ValueChanged casts the sender to ScrollBar. It then fetches RangeBase.ValueProperty and RangeBase.MaximumProperty as objects through GetValue, checks both for null, unboxes them to double, and calls OnVertical when the value is at least the maximum minus one. The null checks are probably dead, because those dependency properties are non-nullable doubles with defaults. ScrollBar already exposes Value and Maximum as typed CLR properties, so the boxing and casting add nothing.

I'll compare scrollBar.Value against scrollBar.Maximum - 1 directly. The comparison, the minus-one tolerance and the inclusive >= stay exactly as they are, so the trigger point doesn't move. This is purely a readability cleanup, in line with similar simplifications elsewhere. A test should confirm that OnVertical fires when the value reaches Maximum - 1 or Maximum, and does not fire below Maximum - 1.